When a machine is selected on the mobile web page, an empty database value in any of the machine's optional settings makes the page fail. The affected settings are the online manual scale flag, allow delete formula, constant temperature mixing, rubber scale existence, automatic control, and scale type. A blank setting in a machine's record should just be skipped, keeping its default, so operators can still select that machine and work with it.

The handler reads the selected machine's row, `dr[0]`, and guards each optional column with a check against `null` before converting it. A DataRow indexer never returns `null` for an existing column, though. A database NULL comes back as `DBNull.Value`. So every one of these guards is always true, and for a NULL column `ToString()` yields an empty string. `Convert.ToBoolean("")` then throws a FormatException, so any machine with an unset flag breaks the page. For `ScaleType` the empty string is probably handled less visibly, since it falls into the length checks instead of being skipped. That depends on the branches that follow.

I'll compare each of the six columns against `DBNull.Value` instead of `null`, which is what the guards were meant to do. I could call `dr[0].IsNull("…")` instead, but the direct comparison keeps the existing shape and is just as correct. Non-null values go through the same conversion as now. When a column is NULL, the Session key or `Mtd` property is simply not set, so whatever default it already has stays. Values that are present but not valid booleans still throw, and that is not in scope here. A test should load a machine row with each of these columns NULL and confirm that selection succeeds and the defaults remain. It should also check that true and false values still reach `Session` and `Mtd`.